BusinessData exposes a HurricaneBlackout collection. It refers to its element type by the bare name HurricaneBlackout, but a property of the same name sits on the same class. Across the object model, several collections are moving to namespace-qualified element types, such as Billing, Transactions and ThirdParty, so that each reference resolves to one intended type. BusinessData's hurricane blackout collection should point plainly at the administration HurricaneBlackout type. It should keep the same serialized name, the same lazy-creation behaviour and the same child registration, so existing callers and payloads are unaffected.

Today BusinessData declares m_HurricaneBlackout as InsCollection(Of HurricaneBlackout). It does the same in the HurricaneBlackout property's type, in the getter's lazy New, in the setter's parameter and SetFieldValue call, and in the m_Children registration. Inside the class, the identifier HurricaneBlackout also names the property itself. A bare type reference sitting beside a same-named member is fragile. It leans on the compiler resolving names in type context to a type and not the member. And if another HurricaneBlackout type becomes visible through imports, it may bind somewhere I don't intend. The sibling edits in BillingSummary, SubmitTransInfoStatic and ClueAuto show the wider direction: types are moving into sub-namespaces, and references are being qualified to match.

I'll qualify every occurrence as Administration.HurricaneBlackout. The alternative the code suggests is renaming the property to something like HurricaneBlackouts to remove the clash. But the DataMember name "HurricaneBlackout" and the children key "HurricaneBlackout" are tied to the wire format and to name-based child lookups. Renaming the property would break callers, and I want none of that to move. Adding an Imports alias is possible too, but the other files use inline qualification, so I'll stay consistent.

All five spots need to change together: the field, the property type, the getter's New, the setter's parameter and generic argument, and the m_Children.Add generic argument. If any one is missed, the types won't match and the build fails. The DataMember attribute, the EmitDefaultValue setting and the isChanged argument of False stay as they are. So does the rule that the getter never returns Nothing. I still need to check that Administration resolves from BusinessData's namespace to the namespace the type actually lives in. If it doesn't, the qualification has to be longer. I should also grep for callers that build InsCollection(Of HurricaneBlackout) to assign to this property, since they may need the same qualification.

A test should round-trip BusinessData through the DataContract serializer with a populated HurricaneBlackout collection. It should assert that the element name is unchanged and that items come back as the administration type. It should also confirm that the getter lazily returns an empty collection, and that walking Children finds the "HurricaneBlackout" entry with working get and set delegates.